Sheet measurement rectangles are coloured with opaque numbered palette entries (COLOR_4 fill, COLOR_5 stroke) that say nothing about the colour they produce. Other markup code is moving to named colours. Measurement shapes should keep a light-green fill and a green outline, written with readable names.

Right now SetColor in SheetMeasurement gives the measurement rectangle a 20% opacity fill of vim.ColorTypeEnum.COLOR_4 and a stroke of COLOR_5. The stroke thickness is 1 divided by widthPoints. Numbered entries like these, along with user5, CM3_5, CM8_0, null0, BROWN and Text elsewhere, make it hard to tell what a shape looks like. They also tie callers to palette slots that probably are being retired. The measurement-creation code next to this one is moving its stroke and fill from user5 to Green, so I am switching this fill to LightGreen and the stroke to Green. The measurement then reads as green with a lighter fill. I am not touching opacity, stroke type or thickness here.

The other option would be to keep the numbered slots and just add comments. That leaves the file tied to the palette layout, so I prefer real names. I still need to check that LightGreen and Green exist in vim.ColorTypeEnum, and that nothing else in the project still refers to COLOR_4 or COLOR_5. The odd double assignment of eStrokeType is unrelated, and I am leaving it alone. A test should confirm that SetColor gives an MPRect a LightGreen fill, a Green stroke and Opacity20.